The list type that holds ASN.1 child elements exposes its element count and indexed access under one-letter names that say nothing about what they do. Every encoder that writes a SET OF or SEQUENCE OF, and every routine that walks distinguished names or certificate lists, reads these cryptic calls, which makes the code hard to review and easy to misuse. I want the count and element-access operations to have plain, descriptive names everywhere they are used. Encoded output, element order, error codes and messages must not change.

Each collection type here has a WriteTo(BerCodec c) method that follows one pattern. It creates a fresh BerCodec d and loops over children from index 0 up to children.w(). For each element it fetches children.U(e) and checks that it is the expected type, such as Asn1Sequence, Attribute, AttributeTypeAndValue, RelativeDistinguishedName, AlgorithmIdentifier2 or RecipientInfo. If the check fails it throws PgpException 222, otherwise it casts the element and writes it into d. After the loop it calls d.SetPendingTag(expectedTag) and passes the result to c.WriteEncodedPart(d.EncodeToPart()). One variant walks Attributes and casts every element to SignedCertificateBody with no type check at all. The logic is sound, but w() and U() hide that these are a count and an indexed get.

The fix is a straight rename of those two ObjectList operations to descriptive names: a count method and an index-based get. I am choosing an in-place rename over a new alias next to the old names. An alias would leave two spellings of the same operation alive and keep the cryptic ones in use. Since every caller has to be touched anyway, moving them all at once leaves one vocabulary. I am also not turning these loops into foreach. I am not sure ObjectList is enumerable. More importantly, the indexed loop makes the order contract explicit: the comment says set members are written in list order with no sorting. I keep the loop shape exactly as it is, with the bound re-read on each iteration, the same 222 throws with their current message text, and the unchecked SignedCertificateBody cast left as it is. This is a naming change, not a behaviour change.

The renamed methods must be pure renames, with the same return values, the same handling of an out-of-range index and no extra copying. Otherwise encoding could change quietly. An empty list still skips the loop and emits just the tagged empty part. A wrong-typed element still stops encoding at the first bad index, so no partial output reaches c, because c is only written after the loop.

The rename reaches well beyond this file. The same pattern exists in the private-key attribute and certificate-set encoders. The distinguished-name walkers that build issuer strings from RelativeDistinguishedName and AttributeTypeAndValue items also use it, as does the signature verification path, which logs and compares signerCerts and certificates counts. I am doing the matching cleanup in the same pass for the text buffer's append and get-string calls and for the point's affine X and Y accessors. Any call site I miss will fail to compile, which is the safety net I want for a rename like this. I still need to search the whole project, including any reflection or string-based use, which the compiler would not catch.

Tests should pin down that nothing observable moves. Encoding a known SET OF attribute values, an RDN sequence and a recipient-info set should give byte-for-byte the same DER as before. Element order must be preserved rather than sorted. A list with a wrongly typed child must still raise error 222. An empty collection must still encode to its bare tag and length.

For the walkers, parsing a distinguished name from text and formatting it back should return the same string. Issuer matching during verification should still find the same certificate, and should still raise the same validation errors when the signer or certificate lists are empty.